The helper that creates a test component lives on the menu test helper, even though nothing about it is specific to menus. Map tests call it right after a plain game reset with no login, and gameplay-side tests need the same way to build a view or controller and set its fields before the next frame. Making a component should sit beside the general game-level test utilities, so any test can use it without going through menu code. Every existing call site in the shop, menu, tutorial and map tests should move over with no change in behaviour.

In these tests, `Menu.Make<T>()` builds a component, optionally runs a configure callback on it, and returns it. The calls include `Menu.Make<WeaponShopItemView>(v => v.ItemId = 203)`, `Menu.Make<HullShopConfirmPurchaseView>(v => v.Premium = true)`, and the nested `Menu.Make<PlayerMenuView>(v => v.Tutorial = Menu.Make<MenuTutorial>())`. The menu helper also owns steps that really are about menus, such as `LogIn`, `Screens`, `ScreenButton`, `Click`, `Win` and `MapScreen`. `MapSectionsExistOnlyAroundTheScrollPosition` shows the mismatch clearly: it calls `Game.Reset()` and then `Menu.Make<MapController>`, with no login at all. Object creation is a game-level job that is filed under the menu helper.

I'll move the factory to the `Game` helper next to `Reset`, keeping the same generic signature and the same optional `Action<T>` configure argument, so each call site only changes its prefix. I'll leave the menu-specific steps where they are, because they depend on login state and screens. I considered keeping a forwarding `Menu.Make` for compatibility. I'd rather not: two names for one operation invite drift, and the call sites are all in test code I can update together. The move has to preserve behaviour exactly. The callback must still run before the component's first frame, because tests like the shop flow set `Number`, `ItemId` or `Premium` in it and only then call `EngineHost.Frame()`. Objects must also still be registered so that the later reset cleans them up.

Every test that used the old helper needs updating: shop, menu, menu tutorial and map tests, and probably others too, so a project-wide search for the old name is needed. The helper's own definition, in the shared test support code, also has to move. No new test is needed. The existing assertions already check that configured fields take effect and that views react after a frame, so passing them unchanged is the check.